The filter and chart enums are being unified on a shared, lowercase vocabulary. Filter types become plain operators such as in and notin rather than purpose-specific members. Filter behaviour distinguishes an expression filter from a sub-query filter. This query constructor still uses the old member names for SQL-code dimension filters and for ordinary filters, so it no longer lines up with the enums. It needs to use the unified vocabulary while producing exactly the same SQL as today: a main-dimension SQL filter still yields IN, and a dimension SQL filter still yields NOT IN.

Today this constructor builds QueryFilterItem entries for SQL-code filters in two places. Ordinary dimension SQL filters get FilterType.SqlDimensionFilter with FilterBySqlCode.FromPart. Main-dimension ones get FilterType.SqlMainDimensionFilter with FilterBySqlCode.MainDimensionFromPart. Both are marked FilterBehaviour.SubQuery. Later, when the where-conditions are assembled, a filter is treated as a plain expression if its behaviour is FilterBehaviour.Standard, which calls DatabaseQueryHandler.GetFilterExpression. Otherwise it goes through GetSqlFilterSubQueryCondition. That method chooses IN when the type is SqlMainDimensionFilter and NOT IN for anything else.

The enums are moving to generic names. The two SQL-specific filter types fold into the operator members @in and notin. Standard becomes Expression. The neighbouring constructor is being moved over in the same way, to GraphType.bubble and to @in/notin in place of the value-list types. So the job here is a faithful mapping that changes nothing in behaviour. SqlMainDimensionFilter maps to @in, because it produced IN. SqlDimensionFilter maps to notin, because it fell into the NOT IN branch. The sub-query condition then tests for @in. The three places that check for the expression path, the single-dataset case, the first-node case and the sub-query where-condition on the edge path, switch from Standard to Expression.

I could keep SQL-specific members and only rename Standard, but that would keep two vocabularies for what is really an IN/NOT IN choice. It would also clash with the way the other constructor now talks about filters. Keeping FilterBehaviour.SubQuery as the thing that separates a SQL-code filter from a value filter is the cleaner split. The type now only carries the operator, and the behaviour carries the path.

The edge case I need to think about is that @in and notin now mean something for both value filters and SQL sub-query filters. In this file that is harmless. Dispatch is by FilterBehaviour before FilterType is looked at, so a sub-query item never reaches GetFilterExpression, and an expression item never reaches GetSqlFilterSubQueryCondition. The NOT IN default in the sub-query condition still holds only because every sub-query item is built as either @in or notin. Any other code that still switches on the old SQL filter types, or serializes them, needs a look. So does the other constructor's rule that skips @in/notin filters with empty values: it probably applies only to user data filters, but I want to confirm that SQL-code filters never flow through that path.

A test should pin down the generated SQL for both SQL filter kinds. The main-dimension filter must render the quoted field alias, then IN, then the sub-query built from MainDimensionFromPart. The dimension filter must render NOT IN with FromPart. A second test should confirm that an Expression filter still goes through GetFilterExpression on each of the three paths: the single dataset, the first node, and the joined edge.